The waste opening balances list (ListaBOMOdpady_Okno) does not match the balance document model it works on. Its batch action copies each selected balance into a new document, but it looks the balance up by a parsed Guid key. It filters stock elements through a link the lines do not have, and it reads line fields under names the balance line does not use. So the window does not build or run against the current model. The copy should find each selected balance and carry its real line values (waste code, mass, net price and value, waste kind) into the new document.

Today the batch action takes each selected key string, runs it through Guid.Parse and calls GetObjectByKey<BOOdpady>. A key with no object is meant to be skipped, and the comment says so. The code then counts the stock elements whose DokumentSuper, cast to BOOdpady_Pozycja, points back to the balance through a BO member. It creates a new document with Dokument.Utworz using Dokumenty.OdpadyBO and makes it Dokument.AktualnyDokument. Last, it walks the balance's Pozycje from last to first and builds an Odpady_Pozycja for each one, wrapping every field but BO in a Packet.

The cause is that these member names do not line up with the balance line. As the tests build it, BOOdpady_Pozycja links to its parent through Dokument and holds KodOdpadu, Masa, CenaNetto and WartoscNetto. It has no Kod, Stan, CenaZakupu, Wartosc, MasaNetto or BO. Those old names are what break the window. The lookup is fragile too. Guid.Parse throws on any key that is not a Guid text, so the "skip what is missing" promise fails before it is ever checked.

I'll look the balance up with FindObject and a BinaryOperator on "Ident" against the key string. FindObject returns null when nothing matches, so the existing null check keeps its meaning and removed rows are still skipped quietly. I still need to confirm that BOOdpady exposes Ident and that the grid's selected keys are those values. I choose this over keeping GetObjectByKey with a safer parse because the keys the list hands over are strings, and matching them directly avoids guessing at the key type. The stock-element filter will compare the position's Dokument with the balance. The new document will take its type from Allemex.Dodatki.TypDokumentu.BOOdpady rather than Dokumenty.OdpadyBO.

For the field mapping, Kod comes from KodOdpadu, and CenaJednostkowa from CenaNetto. Wartosc and ObrotWartoscPLN both come from WartoscNetto. Stan and ObrotMN both come from Masa, because the line carries one mass and not a separate net mass. KategoriaOdpadu comes from RodzajOdpadu. Fields like MasaBrutto, StanPrzed, Magazyn, MagazynP, Odpady_Gabaryt, Jednostka, WartoscBrutto and StawkaVAT keep their current names. I should check each of them on BOOdpady_Pozycja, along with RodzajOdpadu, before I rely on them. The zeroed outflows and MT/RB turnovers stay as they are.

The file also needs a using alias that makes MessageBox mean System.Windows.Forms.MessageBox. With the DevExpress namespaces imported, the bare name probably resolves ambiguously. Some things still need a look: the other new files that supply Packet, Odpady_Pozycja and the editor helpers, and whether MojeOperacjeMagazynowe.ZwrocDateDokumentuInterfejsDokumentyMagazynoweElement accepts a BOOdpady_Pozycja.

A test should run the list on a fresh XPO store holding a seeded balance, select it and trigger the copy. It should check that the new document holds one line whose Kod is the waste code and whose Stan and ObrotMN equal the mass. CenaJednostkowa should equal the net price, and Wartosc and ObrotWartoscPLN should equal the net value. It should also check that a selected key with no matching balance is skipped without an exception. With several lines, the copies should come out in reverse order of the source list.